The host's console driver can tap and drag objects by path and can print the active screens, but it has two gaps. The screen printout shows only label texts and sprite names. It does not show what a world-map node or widget is displaying, such as locked, current or its stars, because that comes from the animator's "state" integer. Tests also cannot reach tap and drag themselves, since only the command loop can call them. I want the screen dump to show each animator's state. I also want tests to be able to tap and drag by object path, the same way the console commands do.

Right now the command loop resolves paths itself. It calls Find on the words and passes GameObjects to private static Tap and Drag, which return early on null. Print walks the active hierarchy and, for each component that has a "text" or "spriteName" property, prints name=value through reflection. Nodes on the world map pick their look from an Animator integer called "state", so a dump of the map tells me nothing about which level is current or locked. Tests that want to press things have to copy the path lookup and the message sending.

I'll make Tap and Drag public and have them take path strings, with Find done inside them. The loop then just passes words[1] and words[2]. This keeps one entry point for a console command and for a test, and the null checks keep their meaning: a path that doesn't resolve is a no-op. For Drag, either end missing is still a no-op.

For the state, the obvious call would be Animator.GetInteger("state"). The new test helper uses exactly that. But in the dump I don't want to invent a value for animators that never had "state" set. GetInteger likely returns 0 in that case, and that would look like a real state on every animator. So I'll read the animator's private m_Integers dictionary through reflection and only print "state=N" when the hash of "state" is present. I'm assuming that field exists as a Dictionary<int, int>. It's worth a look, because GetField would return null and the dump would throw if it doesn't. If the value is not a dictionary, the `as` cast gives null and I print nothing. The state entries are concatenated after the text and sprite entries, and the output format stays as it is.

Other work goes alongside this. The scene builder needs the NGUIMask and the background's texture and LastHurrah children so that a new player's app actually starts. There is also a ManagedView whose show and hide flip the active state of its portrait view. The test should start a new player in an empty HEX4_DATA folder and run frames. It should then check that 24 main levels are configured, that the node numbers on Map1 and Map2 are right, that node 1 is Current and node 2 is Locked, and that the HUD shows 0 coins and 5 energy. Dispose clears HEX4_DATA afterwards.